When a portfolio is synchronized, a sub-product stored in it loses its name. The offline screens read that stored item, so they show the sub-product without its title, even though the portfolio listing itself shows it. The sub-product should keep its name the way a user's folder does. Document-type content should also come back as a plain Document, not as a separate content-item kind.

At the moment the loop that builds each stored item works out a folderName from the content type. A PredefinedFolder takes its name from Content, and a user's Folder takes it from UrlName, which is the title the upload sends. Every other type gets an empty string. ObjectData, which GetItemTypeForContent maps to LinkedItemType.SubProduct, falls into that last group, so the stored sub-product gets no name. The upload sends a sub-product's title in UrlName just as it does for a user folder. So the simplest fix is to add ObjectData to the Folder branch instead of giving it its own branch. Predefined folders still use Content, and the other types still get an empty string.

The default branch of GetItemTypeForContent returns ContentItem, which covers every unlisted type, including all document types. I'm changing that default to Document and updating the summary comment to match. The upload filter in the other service also lists ContentItem, so it has to go there too. The sub-product converter strategy's ItemType also moves to PredefinedSubproduct. It is probably worth checking that no other converter still keys on ContentItem. The sync test should pin down that after synchronizing, the stored item with the sub-product's content key has the sub-product's display name.